The global context setup is hard to read and maintain because many members it assigns and reads have opaque names. Meter, special-control, wincontrol and text-editor tables are called Yb, Yc, Ack, Agu and similar. The numbered command globals look like __Bf__bwz, the flags like __Lp__cbx, the zoom object is __Pq__dbm, and the public getters read Elements fields such as xz and yk. I want these members to carry descriptive names throughout the project, so that reviewers can tell which table or constant each line touches. Nothing about values, ordering or behaviour should change.

Right now the context constructor builds each constant table by passing `this`. It then assigns a run of plain globals: a first sequence counting 0 to 44, a second numbering that restarts at 1 (two long values, then four cast to short), three flags set to false, a directly built ZoomTransform, and CurrentLanguage as a fresh TargetIecString. After that it calls __Init on every table in a fixed order. The getters at the bottom read Visuelembase.Elements live on each call. All of this is correct. The trouble is that the member names carry no meaning. Visuelemmeter.Yb holds a MeterModeCodes, Visuelemswincontrols.Aet holds a HandlerTable, and the getter for visuDbfNoBgColor returns Elements.yk. You can only tell what a line does by checking the type on the right-hand side.

The fix is to rename these members to match what they hold. Table fields take their type names: MeterModeCodes, StyleKeys, MeterTickTable, MeterGeometry, ColorPalette and StyleDefaults on the meter side. Then EmptyTextHolder and SwitchImageSet, AckSettings, ElementStyleKeys and HandlerTable, and EditorConstants and CommandIds. The two groups of letter-suffixed Ack and Yc/Yd fields are the clearest case. They repeat across namespaces and point at different types, so they read as the same thing when they aren't.

For the numbered globals I considered giving each one its semantic command name. I don't have reliable meanings for all 45, though, and guessing would be worse than being neutral. So they become Value01 through Value45 in assignment order, and the second run becomes Value46 and Value47. The short-typed ones become IntValue1 through IntValue4, the flags become LoopFlag1, LoopFlag2 and SrFlag, and the zoom object becomes Zoom. The Elements fields used by the getters get the names FlagBit2, ExtraBit4 through ExtraBit7, LevelNone and LevelLow. The getter method names and their return types stay as they are, so external callers are unaffected.

Edge cases are mostly about keeping things exactly the same. The constructor assigns the special-controls and wincontrols fields in one order and calls __Init on them in a different order. For example, EmptyTextHolder is built before SwitchImageSet, but SwitchImageSet is initialised first. That order has to be kept, because a comment says initialisers may read the plain globals. Every assigned number and every (short) cast has to stay identical, so that Value25 still holds 24 and Value12 still holds 11.

This can't be done in this file alone. The declarations in the visuelembase, visuelemmeter and other partial classes have to be renamed, along with every reader. Drawing code passes Visuelembase.__Bf__bxx, __Bf__bxk and __Bf__bxh to BeginCommand, and those must become Value25, Value12 and Value09. Related member renames come along in the same sweep, such as Stringutils.bzu, GlobalData.ahg, ClientData.cb, HandlerConstants entries and ald. Anything I miss is a compile error rather than a silent change, which is why a pure rename is low risk. Reflection or string-based lookups would not be caught by the compiler, and that still needs a look.

A test should build the global context and check the following. The getters return the same values as before the rename. Value01 through Value45 equal 0 through 44. Value46 and Value47 are 1 and 2, and IntValue1 through IntValue4 are 1 through 4. The three flags are false, Zoom is not null, and each renamed table is non-null after initialisation.